In the furnace comparison code, some local variables have names that say nothing about their meaning. In the tree-building loop, the run label taken from `Item(3)` is called `key1`, even though it serves as both part of the node key and the visible text. In the H:C ratio comparison, the two compositions are called `fc` and `fc2`, so a reader cannot tell which holds the correlated values and which holds the simulated ones. That makes it easy to swap them when the code is edited later. Please give these locals descriptive names. Behaviour must not change.

When a feed's tree is built, the loop reads `_simulations[i].Item(3)` into `key1`. It then adds a child node whose key is the run index prepended to that string and whose text is the string itself. The name `key1` suggests the value is only a key, but it is really the run's display name. The key is the index plus that name. I am renaming it `runName`, which fits both uses and matches the comment above it.

In the ratio branch, both `FullCharacterisation` objects are filled from the output list, skipping its last two derived entries. `fc` takes `values[k, run]` and `fc2` takes `_data[k + _correlations.Inputs.Count, run]`. Each is normalised, and its `HydrogenCarbonRatio` becomes `firstValue` or `secondValue`. The comment already speaks of "correlated and simulated compositions". The data sources match that: the `values` array probably holds the correlation predictions, and `_data` past the input columns holds the simulated outputs. So I am renaming them `correlatedComposition` and `simulatedComposition`. I considered a shared helper that fills one composition from a source array, but that changes structure and is beyond a naming cleanup. Descriptive locals are enough to make a swap obvious.

Every use of these locals has to be renamed together: the node add, the `GetComponentByName` calls, the `Normalise(false)` calls and the ratio reads. Nothing else in the file refers to them, since they are locals. The node key string, the `Tag = i` assignment, the loop bounds, the `ArithmeticException` handling and which value feeds `firstValue` versus `secondValue` all stay as they are.

Since this is only a rename, a test should check that nothing changed. The tree should still give distinct node keys when two runs under one feed share the same `Item(3)` text, with `Tag` holding the run index. The H:C ratio comparison for a known run should still give the correlated ratio as the first value and the simulated ratio as the second, exactly as it did before.